When a dispenser point's page is opened, it shows the settings that Program still holds from an earlier point, not the settings of the device it talks to. Each point should show and save its own device's settings, and a test should open points the way a user does to check this.

The settings page only sends a request while Program.hSettings1 or hSettings2 is empty. Once a table has content, opening another point reuses the old table, so the page shows the previous device's values. The existing test hides this: its Oeffnen helper clears both hashtables before opening, and it even asserts the stale behaviour through vomGeraet=false. So the page load should request Settings 1 and 2 for Program.sReceiver every time, and keep the loop only to wait for content. Then the test can stop clearing the tables and the stale-values assertion goes away.

For the new test I want to reach a point through the overview: a double-click on txtDispenserPoint_N, then login, which is how the real program sets the receiver. The overview tests already have a Doppelklicken helper that handles frmLogin, but it is private. I'd rather make it internal and reuse it than copy the reflection call to OnDoubleClick. The test should check that each point shows its own device ID, pillar numbers, station and type, and that saving a change to one point does not show up on the others.